A small readability cleanup is needed in the Arcitec service window code. The variable that holds the caption's format string is named as if it held a text id, which misleads readers. The address-change path also spreads a single parse-and-set operation across throwaway locals. Behaviour should stay exactly the same.

In UpdateWindowCaption the local is called textId. It actually holds the resolved resource string, which is then used as the format string passed to string.Format along with this.Parent.Text. That name suggests a resource key rather than a format, so I am renaming it to captionFormat. The branch on whether _numPad.Parent is null stays as it is. So do the two resource keys and the assignment to this.Text.

In the confirmation handler, the Yes branch copies _numPad.Target.Text into newAddress, parses it into daddress, and passes that to _arcitecManager.SetAddress. Neither local is used again. I am folding them into a single call that parses inline. Byte.Parse is still evaluated before SetAddress, so a non-numeric or out-of-range entry throws at the same point as before, and UpdateArcitecInfo still runs afterwards. Nothing outside these methods needs to change. This is a pure refactor, so existing behaviour is the thing to pin. Where a test is practical, it should check that the caption text follows the number pad's parent state and that a valid address reaches SetAddress unchanged.